The test suite has no end-to-end check for digital I/O. Nothing confirms that submitting the digital output form sets the matching bit on the board, or that a raised input port shows up on the digital input page. A regression in either path would go unnoticed.

The suite already drives the host through the fixture `_f`. It posts to pages, types commands at the simulated board, and waits for board log lines after a `BoardMark`. The servo test sitting next to where this test goes follows that pattern. Digital I/O has no such test. The store file for this manifest types port 6 as input and port 8 as output, so those are the ports to use. The output page may not be populated right after startup. So I first wait with `HostFixture.Eventually` until the digital output array reports `HardwareIdentifier` 8, and only then post the Set action.

After the post, the status must be 200. The board must then log an `outputs` line whose bitmask has a 1 at index 16 − 8. That index depends on how the board orders its bits, and I probably need to check it against the board's log format. For the input side, I type "port 6 1" and wait for the input page's `RawMeasurement` to read 65535. I wait there too, because the update arrives asynchronously.